The Flight Director's NPC combat and affiliation controls do nothing, or the wrong thing. Hold Fire and Auto send a bare enum as the cue argument, not a named field. Add Enemy and Remove Enemy send the label under a field the handlers do not read. The attack-player command passes the target under a name the combat and motion cues do not use. The result is that the selected NPCs ignore the command, or get no target. The cue payloads from this panel should match what the Character cues expect, so these buttons work again.

Right now the panel loops over `fdSensors.SelectedObjects` and calls `Cue.CreateAndExecute` with arguments in mixed shapes. For Hold Fire and Auto, the second argument is the raw `CharacterCombatStateEnum` value. Every other call here passes an anonymous object, such as `new { state = ..., targetId = ... }` for the attack command. The enemy add/remove calls send `new { enemy = "PlayerShip" }`. Across the project, the older typed argument wrappers (`CueArguments<T>`, `VariableArgsOf`, tuples) are being replaced by named-field payloads. The fields are `state` plus `Id` for motion state, `value` for scalar setters, and `labels` for label lists. So the cue side probably binds arguments by field name. A bare enum or a misnamed field would then bind to nothing.

The fix is to send every call from this panel as a named object. The names must match what the handlers read. Hold Fire and Auto become `new { state = ... }`. AddEnemy and RemoveEnemy use `label` in place of `enemy`. The attack branch of `Character.SetCombatState` and the Chase call to `Character.SetMotionState` use `Id` in place of `targetId`. That matches `NpcMotionState.SetStateCue`, which has `state` and `Id`. I could build the typed cue classes here, the way other panels do. But the anonymous-object form is already used across this file, and the field names are the contract either way. So I keep it for a smaller change. The casing is worth watching: the target is `Id`, capitalised, matching `SetStateCue`. Other cues use lowercase `id`, for example `SetIdentifiedBy`. If binding is case-sensitive, this detail matters. I should check how the combat-state handler reads it.

The same renaming touches other callers: the steering code's tuple call, the health/shields setters, the spawn panel and the sensors panel. Those are changing alongside this. A test should dispatch each of these payloads through the real deserialisation. It should then assert on three things. Hold Fire and Auto reach the right state. The enemy label "PlayerShip" is added and removed. The attack and chase commands carry the assigned ship's id as the target.